The code that writes a face's four corner vertices into the vertex buffer is wordier than it needs to be. Each corner gets its own named temporary reference just to make a single call, which makes the block harder to scan next to the comment about inverted winding. I want that block tightened to one clear statement per corner, with exactly the same vertices and winding as today.

Right now, after picking the point table `tab` from `BlockData.VertexData.FacePoints` using `faceInfo.tmpFacePointsIndex`, the method takes a ref local to each of the four slots starting at `CurrentVertexCount` in `VertexData.VertexData`. It calls `Set` on each ref with a corner of `tab`, `faceInfo` and the corner index 0 to 3. When `faceInfo.tmpInvertOrder` is true, the corners are read from `tab` in reverse (3, 2, 1, 0), which flips the winding. The ref locals `word0` to `word3` are used once each and add nothing beyond noise. I'll call `Set` straight on the indexed element instead, keeping the same slot offsets, the same ternaries and the same corner indices, so the output stays byte-for-byte identical.

The one thing that could change behaviour is how `VertexData.VertexData[...]` is indexed. If it is a plain array of structs, or an indexer that returns by ref, calling `Set` on the element mutates it in place, just like the ref local did. If it were an indexer that returns by value, the call would mutate a temporary copy and the write would be lost. The existing `ref var` form probably only compiles against an array or a ref return, so it should be fine, but I still want to confirm that. A test should build a face with `tmpInvertOrder` false and another with it true. It should check that the four slots after `CurrentVertexCount` hold `tab[0..3]` in the expected order, and in reverse order for the inverted face.